Reading the applied-changes summary currently alters the stored tests and changes text: its trailing line break is removed for good. A test result or change recorded after someone views the summary then runs onto the end of the previous entry's line. Viewing the summary should leave the stored text untouched, so every entry stays on its own line.

The method builds an ArrayList from the fields APPLIEDCHANGESTESTS and APPLIEDCHANGESCHANGES. When a field ends with Environment.NewLine, it cuts off the last two characters and writes the shorter string back into the field before adding it to the list. That write-back is the problem. Whatever code appends the next entry probably counts on the field already ending in a newline, so after one call the next entry is glued to the last one. The field also loses one more trailing newline on each call that still finds one there.

I'll trim a local copy only. The Substring result goes into the list, and the field is never assigned. I'll also take Environment.NewLine.Length instead of the hard-coded 2, so the trim follows the actual separator. I'm dropping the EndsWith guard, which makes the code assume every non-empty field ends with a newline. I still need to check every place that appends to these fields and confirm each one writes Environment.NewLine. If any does not, keep the guard, because otherwise real text gets cut off. Tests should check three things. The returned strings have no trailing newline. The fields are unchanged after the call. Calling it twice and then appending an entry gives separate lines.